Video parameters can only be described through the generic interfaces and what looks like an MPEG-2–style set with fields such as TemporalReference. MPEG-1, MPEG-4 Visual and VC-1 streams have no codec-specific parameter contracts of their own. We want matching read-only and writable parameter contracts for each of these three codecs, so code can tell the codecs apart by type and each can gain its own fields later.

The file already pairs a read-only interface with a writable one: the writable interface re-declares properties with `new` and setters, such as `new Int16 TemporalReference { set; }`. Every codec-specific parameter type should follow that same const/mutable split. So for MPEG-1, MPEG-4 Visual and VC-1 I plan a `_Const` interface deriving from `IVideoParameters_Const`, and a writable one deriving from both its `_Const` counterpart and `IVideoParameters`. For now they can be empty markers. I don't yet know which codec-specific fields each one needs, and guessing them now would lock in the wrong shapes.

I prefer separate interfaces to a codec enum on the generic type. Typed interfaces let consumers dispatch on type and extend each codec on its own later. The implementing classes and any factory or parser that hands out parameter objects probably need updating in other files; that still needs a look. A test should check that each writable interface can be assigned to its const form and to the generic `IVideoParameters`.